On the mirror machine, a reflection's sprite misbehaves when a shard filter cycles no trait, or when cycling is stopped more than once, as happens with filters laid in rows on each side. The sprite should settle on the value the shard makes of the inherited trait each time it is stopped. A shard with no trait should leave the sprite alone rather than trying to show a value. This matters because levels one and two depend on both reflections coming out alike.

Right now `MirrorSpriteController` uses `_cyclingAttribute` for two things: which trait is being cycled, and whether cycling is on at all, with NONE meaning "off". `StopCyclingAttribute` shows the incremented inherited value and then resets `_cyclingAttribute` to NONE. If stop is called a second time, or after a start with NONE, it calls `ShowValue` with NONE. That is probably an out-of-range index into `_shownValues`, or at least a wrong write. `StartCyclingAttribute(NONE, …)` calls `ShowValue(NONE, …)` straight away for the same reason.

I want to split the two meanings. A separate `_cycling` flag drives `Update`, and `_cyclingAttribute` keeps the last real trait after stopping. That way a later stop still lands on the right attribute. I could instead guard every `ShowValue` call against NONE, but that hides the real problem, which is one field doing two jobs, and a repeated stop would still lose the trait. Start with NONE sets `_cycling` false and returns early, so nothing is shown and `_nextCycleTime` is left as it is. One open edge: a stop that follows a NONE start still reaches `ShowValue(NONE, …)`, because the start sets `_cyclingAttribute` to NONE before returning. I need to check whether callers can do that, or whether `ShowValue` copes with it.

The tests should run the filters on each side through the level's own merge and reflect a matching pair. They should check that the match is accepted and logged, and `AssertNoErrors` should pin down that no exception comes from the sprite while shard rows are placed and cycled.